When no user list has been loaded into the users grid, tapping OK on this form crashes instead of doing nothing. OK should only copy the selected user's ID and name into the text boxes when there is data to copy from.

In menuItemOK_Click the handler casts dataGridUsers.DataSource to DataTable and reads Rows.Count right away. If the grid has never been bound, for example because no search has run yet, DataSource is null. That makes Rows.Count throw a NullReferenceException before the row-count and CurrentRowIndex checks can guard anything. Once a source is set, the existing checks already handle an empty table and a missing selection.

The fix I want is a null check on DataSource at the front of the same condition. Short-circuit && then skips the cast and the Rows access, so the body stays unchanged and nothing else has to change. I'm keeping the direct cast instead of switching to an "as DataTable" cast. The grid is probably always bound to a DataTable here, so a cast failure would point to a real bug and shouldn't pass silently. A test should pin down three cases. OK with a null DataSource leaves textBoxUserId and textBoxUserName untouched and does not throw. OK with an empty table does the same. With rows bound and one selected, OK still fills both boxes from columns 1 and 2.